The party reconciliation report has three problems. First, it still runs after a user picks a party and then edits the name box, so the party used no longer matches what is shown. Second, the form's message filter is never removed when the form closes. Third, toggling reconciliation on a grid row can update the wrong record. All three should behave correctly.

The run check only tests objAms.ID == 0. Once a party has been picked, the ID stays set even if the user types over txtPartyName. That means the report runs for the old party while the box shows something else. I want the run path to also require that the box text still equals the formatted selection, A_NAME + "," + A_ADR. This is probably the same format the picker writes into the box, and I need to confirm that the picker writes exactly this format. I am choosing this comparison over resetting ID in txtPartyName_TextChanged because that handler probably fires when the picker itself sets the text, which would clear the ID it just assigned.

The form registers itself as a message filter somewhere, and nothing removes it. I will override OnFormClosed to call Application.RemoveMessageFilter(this). Otherwise a closed form stays referenced and keeps intercepting messages.

In the cell handler, the colour change already uses e.RowIndex, but the fatId is read from gridMain.CurrentRow. CurrentRow can differ from the row that was edited, so I will read fatId from Rows[e.RowIndex] instead.

Tests should cover three cases: editing the name after picking a party blocks the run, reopening the form leaves no stale filter, and toggling a row that is not current updates the right FAT record.